The matrix inversion routine holds each row's diagonal pivot in a variable named MdiagIErrorPreventer. The name says nothing about the value it holds, so the Gauss-Jordan step is harder to read and review. Give it a clear name that reflects its role, and keep the inversion's behaviour exactly as it is.

In the inversion loop, A[i, i] is read into MdiagIErrorPreventer. If its absolute value is below 1.0E-10, lower rows are added into row i. The value is read again, and if it is still below that threshold the routine traces "Cannot invert matrix" and returns false. Otherwise row i of both A and inverseMatrix is divided by the value. The value is simply the pivot, so I'm renaming it to pivot. That is the standard term, and the nearby comment already calls it the pivot, so code and comment will match. I'm not changing it to a swap-based pivoting scheme, because that would change numerical results and is a separate decision.

The variable is local, so the rename touches only its declaration, its re-read after the row additions, the two threshold checks and the two divisions. It must not shadow an existing name in the method, and nothing outside the method should refer to it, though that is worth a quick search. A test should confirm that a known invertible matrix still inverts to the same values, and that a singular matrix still returns false.